The main window test only checks that the status bar fills in correctly and that exiting with Yes makes a backup. It never exercises the menu. A menu item could be wired to the wrong form, or its form could fail to open, and nothing would catch it. I want the same startup test to click every menu button on the main form and confirm that each one opens the form it is meant to open. The form should then be closed so the rest of the exit-and-backup check runs as before. This guards the app's main navigation against silent regressions.

Right now the test seeds the config table, starts Main, and checks the status bar captions: "Bản dùng thử", "Hạn dùng: 0", and the DarkRed back colour. It then answers Cancel to the close prompt, asserts Main is still visible, and carries on with the Yes/backup path. The menu buttons, such as barThamso, barSaoluu, barKhachhang and barLapphieu, are never clicked. Their handlers are probably in Main's code-behind and could point at the wrong form without any test failing.

The Ui helper already has WhenShown(Of T), which the constructor uses to close frmKichHoat. I can reuse it. I'll write a small generic helper that registers a WhenShown callback for the expected form type, sets a flag and closes the form, then calls PerformClick on the BarButtonItem and asserts the flag, passing item.Caption as the message so a failure names the menu entry. Closing the form right away keeps Main as the only open window, so the later close and backup steps behave as they did.

I'm putting this inside the existing startup test rather than writing a separate test per item. Main has already passed activation there with a seeded database, and repeating that setup fourteen times would be slow. The test name should change to say it also opens every menu form. Edge cases: if a form is modal, WhenShown has to fire while ShowDialog is blocking, which probably already works since the frmKichHoat case relies on it. Any form that shows a message box on load, for example because data is missing, would probably need a Ui.Answer first, so I'll check that. Forms such as frmSaoLuu and frmPhucHoi might touch the backup folder on load, so their load code needs a look as well. The test pins down one thing for each of the fourteen buttons: clicking it opens a form of the expected type.